The bag's capacity of 20 is written out as a bare number in many places: the hero panel's unequip check, its "count / 20" label and 20-cell grid, plus buying, vault withdrawal, forging, quest and contract rewards, boss drops, Slayer purchases, the sell and deposit grids, and the admin buttons. Changing the capacity means hunting down each copy, and missing one leaves the checks, labels and grids disagreeing. The capacity should be defined once, so every limit, label and grid follows it. Current behaviour at 20 must not change.

In the hero panel, the 20 appears three times. Unequipping only happens when `hero.bag.Count < 20`. The bag header prints the count over a literal `{20}`. The grid loop draws exactly 20 cells, five across, and cells past the bag's count draw empty and take no clicks. The other call sites repeat the same number, as `< 20` or `>= 20` guards and as the size argument to `Grid`. Nothing ties these copies together, so they can drift apart.

I plan to put the capacity on `Hero`, since the bag belongs to the hero, and have every site read it from there. I prefer that to a local constant in each file, because it is the per-file copies that cause the drift. Each comparison keeps its direction. "Full" still means count at or above the size, and "room" still means count below it, so at 20 the boundary behaves exactly as before. The grid layout derives rows from `i / cols`, but the bag rect's height is fixed from the panel size. A larger capacity might therefore overflow the panel and would need a look, though at 20 nothing moves.

A few spots still carry the literal. One is the sell section's "{count} / 20" title in the shop code. Several comments also still say 20. These need a pass so the text stays in step. A test should pin down that the capacity is still 20. It should also check that each gate refuses at exactly the capacity and accepts one below it. That covers unequip, buy, withdraw, forge and rewards.